Pasting copied cells into the receipt data grid and the other grids loses Chinese text. Names like 营业收入 or 丙 do not survive a copy and paste intact. Numbers appear to paste fine. Pasted text should come through exactly as copied, whatever the script, because item names in these tables are normally Chinese.

In FrmReceiptData's paste handler, the code checks that the clipboard holds a string. It then reads the text with iData.GetData(System.Type.GetType("System.String")), splits it on Chr(13) into rows, and counts columns from the tabs in the first line. Asking by the type name, not by a concrete text format, probably lets the data object hand back a non-Unicode text conversion, so non-ASCII characters get mangled. Digits are unaffected, which is probably why the existing ASCII-only tests never caught it. Requesting DataFormats.UnicodeText explicitly should return the text unchanged.

The same type-based read appears in frmReceiptWidth, the variable grid's Clip assignment and c1fgFormulaView's paste, so all of them need the same fix. I am keeping the GetDataPresent check as it is. Its presence check still uses the "System.String" type, though, so I need to confirm that text in that format is always offered as UnicodeText too. Otherwise GetData could return Nothing and the Split would fail. Tests should round-trip Chinese text: copy a row that includes the 项目 column and expect "营业收入" back, and rename an outline node to 丙 before copying it.